When I pick a different database in the delete screen, the location grid can keep showing rows from the previous database if the new load returns nothing. The previously chosen location and mandant also stay selected. Switching databases should clear both, so nothing stale can be acted on.

Today, when a row in dgv_Delete_Database is clicked, the handler sets SelectedDatabase from cell 0 and calls Load_OrgIds. It leaves SelectedOrgIdName and SelectedMandantId as they were. Inside the loader, after adapter.Fill, there are early returns, for example when dataSet.Tables.Count is zero. The comment there says the grid keeps whatever it showed before. So a database with no locations can still show the old database's locations, and the old selection stays live against the new database. That is a mismatch a delete screen should not allow.

I'll set dgv_Delete_OrgId.DataSource to null right after Fill and before the early-return checks, so every path starts from an empty grid. I'll also update the comment above the early-return checks to match. In the click handler I'll reset SelectedOrgIdName and SelectedMandantId to empty before calling Load_OrgIds. Anything that reads those properties probably needs a look to confirm it treats empty as "nothing selected". A test should switch from a database with locations to one with none. It should then check that the grid is empty and both selections are blank.